The order paths in the TWS client use a tangle of different, partly unreadable names for the same two operations: taking the session's order lease, and recording or clearing an order in the durable gate. Amend, entry, bracket and cleanup each call their own variant. Each path should use one clearly named call per operation, so order bookkeeping can be read and checked in one place.

Today the amend path takes the session lock with AcquireAsync and records the in-flight mutation with RecordMutation. Sibling paths use AcquireOrderLeaseAsync, a bare A, TrackExitOrder, TrackEntryOrder or an overloaded A on durableGate that means different things depending on its arguments. They are the same operations under different names. I am settling on one lease call and three gate calls. AcquireGateAsync takes the lease. UpsertInFlight records an order that may already be at the broker. UpsertLink ties an entry to its position. RemoveInFlight clears a record. I am not keeping the old names as aliases. Wrappers would leave two spellings, and the ambiguous A overloads are the real problem.

In the amend path, the mutation record becomes an in-flight upsert with the same reference, conid, message key and native id. It still happens before SaveState and before the payload is built, so an order that fails to send stays marked possibly live. The position predicate now compares PositionId with the ResultHolder's symbolId member instead of positionId. That member probably now holds the id. I need to check this, because a wrong field would quietly break the same-side match. Every other caller, and the session and gate types themselves, must be renamed together. Tests should check that an amend leaves an in-flight record before the send, and that a position with a matching id but the opposite side is not matched.